Saving a castle in the castle editor corrupts its data: the production value's write spills into the neighbouring bits, so the castle's limit does not keep the value entered. Production and limit should each save and reload exactly as entered, without affecting each other.

The Product case in the attribute accessor reads and writes 4 bits at v_Start, and stores the value halved. Every other two-bit attribute uses a width of 2, and the halved encoding only needs 2 bits, since the comment says a stored 3 reads back as 6. The extra two bits probably overlap the Limit field. So writing Product overwrites Limit, and reading Product picks up Limit's bits. The fix is to use a width of 2 in both the getter and the setter. Clamping the value instead would leave the overlap in place.

The form's lower bound for production should also come from the same base constant the formula uses, so an out-of-range value cannot be entered. A test should enter production 22 with limit 2 and check stored Product 4 and Limit 2. It should then reopen the castle and confirm both fields show 22 and 2, and that setting production to 5 throws.